When the meta-data "web" setting is present, SetCdn never allocates the CDN host list. A beta build with socket type 4 (or 1011) then fails inside SetBeta, because it writes into host slots that don't exist. The beta build should still pick up the beta CDN hosts and produce a usable web URL.

In the branch of AppConst for socketType 1011 or 4, the code writes cdnHosts[0..2] directly. A comment there says it relies on SetCdn having allocated the array. When meta-data "web" is set, SetCdn doesn't do that, so cdnHosts is null and the beta setup throws. My fix is to allocate a three-slot array in that branch only when cdnHosts is still null, and to update the comment. I prefer this to changing SetCdn, because SetCdn's skip for "web" is probably deliberate, and allocating lazily where the hosts are filled keeps that behaviour as it is. ReGetCdnHost then advances to the next host and counts one error, as before.

The test should start fresh and set socketType to 4. It should null out cdnHosts, zero cdnIdx and cdnHostErrorCount, and call SetBeta. It should then assert that WebUrl is the cdn2 beta path ending in assets/GPBeta/. That pins down both the allocation and the single rotation step.